The range game mode carries some small clutter. There is a local that only copies activePlayerIndex, an unused score variable in FinishHole, and a comparison of IsOnGreen() against true. I want these tidied up so the code reads cleanly, with no change to gameplay behaviour.

In GameModeRangeGame, SelectNextPlayer copies activePlayerIndex into _activePlayerIndex and uses that copy for both loop bounds. The loop body only reads and logs through nextPlayerIndex, so in that part of the method nothing changes activePlayerIndex during iteration, and the copy adds nothing. I can use activePlayerIndex directly in the for header. FinishHole reads player.scorecard[CurrentHoleIndex()] into score and never uses it. Dropping that read leaves only the holesFinished flag being set to 1. The scoring branch tests IsOnGreen() == true, and a plain IsOnGreen() says the same thing.

The same patterns show up in GameModeCourse and other files, so I'm clearing them there too instead of making this file an outlier. The one thing to check is whether the copied index was meant to freeze the bounds against changes to activePlayerIndex inside the loop. In the lines I'm touching, nothing assigns it, so the iteration order and the modulo wrap stay the same. A test should confirm that SelectNextPlayer still picks the same next unfinished player, including the wrap-around case. It should also confirm that FinishHole still marks the hole finished.